The tests only check name-ordered volume paging when pages overlap. The no-overlap case is where the second page has to start past the first page's last name, and it should return exactly the same ordered names. Looking up a host initiator by a port name that does not exist should throw ObjectNotFoundException, like the other by-name lookups. Both behaviours need to be pinned down by tests.

The paging test builds a set of prefixed volumes and runs Pagination<VolumeInstance>.ProcessQuery over VolumeGetWithHttpInfo, ordered by name, with the two numeric arguments at 10 and 10. It asserts that the resulting names equal the created list. The second number is probably the overlap between pages. With an overlap, a boundary mistake could be hidden by the de-duplication of repeated rows. With an overlap of 0, the next page has to begin strictly after the previous page's last name. An off-by-one there would drop or repeat a volume at the page boundary. So I am adding a second query with the same filter, ordering and page size but overlap 0, and asserting the same name sequence. The cleanup by name afterwards stays as it is.

In the not-found block, host groups and remote systems already throw ObjectNotFoundException for unknown names. HostInitiatorService.GetHostInitiatorByInitiatorPortName should behave the same way when host "H2" has no matching port, instead of returning null or failing in another way. I am asserting that with a port name that clearly does not exist. The service code still needs a look to confirm it raises that exception type.